The ship and enemy scripts mix two naming languages. Most of the game's scripts, fields and methods use Polish names (statekSkrypt, wrogSkrypt, rakietaSkrypt, Niszcz, StrzelWroga, wrogJest), but a few classes and methods use English: the sensor controller, the self-destruct component on explosion effects, and the kill and reduce-life methods. This makes code harder to search and read, and a reader cannot guess a name from the convention. All of these should follow the project's Polish naming, with gameplay behaviour unchanged: damage, explosions, laser, rockets and ship destruction must work exactly as they do now.

statekSkrypt reaches other components by type. Update calls GetComponent<SensorController>() on czujnik every frame and reads wrogJest to set the laser text colour and whether the rocket button is interactable. StrzelLaser calls StrzelWroga on the same component. The rocket launch reads wrogObj.transform from it as the rocket's cel. Every explosion, whether from a belt collision, from Kill or from ReduceLife, instantiates wybuchStat and calls Niszcz(2.5f) on its SelfDestruct component. The ship's public methods are named Kill and ReduceLife. wrogSkrypt repeats the same pattern with its own ReduceLife and SelfDestruct calls.

Nothing is broken at runtime. The problem is that these four names are English ones among mostly Polish names. Even the method on SelfDestruct is already the Polish Niszcz, and StrzelWroga lives on SensorController. I will rename the sensor class to czujnikSkrypt, the self-destruct class to samoZniszcz, Kill to Zabij and ReduceLife to OdejmijZycie. These match the existing *Skrypt suffix and the verb-first Polish method style. The other direction, translating everything to English, would touch nearly every identifier and the inline Polish comments. That is a far larger and riskier change for the same gain.

Because these are MonoBehaviours, renaming a class probably means renaming its script file to match, so Unity can still bind it. The move should keep the .meta file, so prefabs and scenes that hold the component through its GUID stay linked. That needs a look on the sensor object and on the wybuchStat prefab loaded from Resources. If the link breaks, GetComponent<samoZniszcz>() returns null and Niszcz throws on the first explosion. A broken sensor link is worse, because Update would throw every frame. Method renames carry a similar risk. Zabij and OdejmijZycie are public, so I still need to check whether any inspector UI event, SendMessage or Invoke string refers to "Kill" or "ReduceLife" by name. Those would fail silently rather than at compile time.

Callers elsewhere must follow. wrogSkrypt's own ReduceLife becomes OdejmijZycie, with its collision call, its SelfDestruct usage and the Start comment that names the method all updated. Whatever code currently calls the ship's Kill or ReduceLife, or either script's damage method, probably the rocket, laser or sensor logic, has to be found and renamed too. The compiler will flag the typed calls.

Behaviour must stay identical. The ship's OdejmijZycie still subtracts from ZapisGry.zapisGry.resources, spawns an explosion and plays the laser button's sound when laserBtn is active. The rival's version still clamps zycie at 0 and destroys the ship at zero. Collision tag filtering, the 5-point belt damage, the 2.5f explosion lifetime and the camera unparenting in Zabij all stay as they are. This is a rename and nothing more.

For checks, the project must compile with no remaining references to the old names. A play-through should confirm several things: the laser text and rocket button still react when an enemy is in range, a rocket still gets its target, belt collisions still cost 5 and spawn explosions that clean themselves up, and the ship's death still detaches both cameras and hides statekpanel before the object is destroyed.